On the milhar raffle screen, the number grid and the check on a typed milhar ask for taken numbers under a different product type than the ticket's own draw and number validation. Because of that, they can disagree about which milhares are already sold. A seller may see a number as free, or be able to type it, even though it is taken in the draw. The grid, the typed-number check and the ticket should all agree on the same sold numbers for the milhar raffle.

When the adapter refreshes and the bet has draws, it picks the draw with the smallest D and calls GetRifaJBNumerosIndisponiveis with ENTipo.rf_milhar. The typed-milhar dialog accepts values from 0 to 9999 and validates them through ValidarNumerosDisponiveisEmTodasAsExtracoes, also with rf_milhar. GetRifaJBNumerosIndisponiveis keeps only the stored Faixas whose T equals the requested type and whose EI equals the draw. The ticket code checks the same numbers with RifaMilharI, and the group screen uses eetRifaJB. A type that matches none of the stored ranges yields an empty list, so everything looks available.

I want every caller to ask with the single product code the ranges are tagged with. That means RM for the milhar ticket and this adapter, and RG for the group screen. The alternative is to map several enum names inside Contexto. I'd rather not, because it hides which code is authoritative. Any remaining uses of rf_milhar or RifaMilharI elsewhere still need a look.

Some behaviour stays as it is. Outside an agency group the lookup still returns nothing. The grid still consults only the smallest-D draw, while the typed check covers all selected draws.

A test should store a range with T set to RM for a given EI. It should then confirm that the grid marks every number from I to F as unavailable and that typing one of them is rejected. It should also confirm that a range tagged RG does not affect the milhar screen.